The UI tests only drive buttons that carry a text label, and they find them by that text alone. Icon buttons that have a style but no text, such as the hero manager item boxes and the rotate, flip and colour swatches, cannot be pressed. Neither can the second of two buttons with the same label, such as the music "+" next to the sound-effects "+". As a result, hero manager, research, hero select, demo, pause volume and mission-briefing flows have no coverage. Some existing tests also stop at "an event was sent" rather than checking where the player ends up. I want these flows tested end to end.

Today `Click(label)` waits until a drawn record whose text equals the label has stopped moving, then calls `EngineHost.Click(label)` and asserts it returned true. It matches any drawn record, not only buttons, and always takes the first match. That blocks two kinds of press. Icon-only buttons such as `itemBox`, `friendBoxSmall`, `flipBtn`, `rotateBtn` and `colourButtonOverlay` are identified only by style. Repeated labels like "+" on the pause screen need an index to pick the right one.

I'll widen the helper and keep it small. It will look for records of kind "button" whose text or style equals the name, skip `nth` of them, and wait for the same rect two frames running. Then it clicks the centre of that rect with `EngineHost.ClickAt`. Clicking at the coordinates I located avoids a second lookup by label that might resolve differently. `nth` defaults to 0, so every existing call keeps working. The gradient bar is different: I press it at its centre directly, since it is probably not drawn as a button. A caveat: `last.Value` is only safe because `FramesUntil` returns once `still` is true, and `still` requires `now` to be non-null. If the button never appears, the wait itself has to be what fails.

The signed-in tests each repeat the same steps: take a free port into a static `port` field, start a `StateServiceServer` for "Player1", `Boot(port)`, and stop the service in a `finally`. I'll fold that into `SignedIn(Action<StateServiceServer>)`. The port becomes a local and the body gets the service so it can check `LastSave`. This removes the shared static field and the boilerplate. The two existing entry-code tests move onto it without changing what they check.

Several tests should assert outcomes rather than signals. The intro test will check that pressing Start hides the intro, shows the transition screen and loads "HeroFactory". It will do this by subscribing to `EngineHost.LevelLoading` and unsubscribing in a `finally` so the handler doesn't leak into other tests. The mute test becomes a sound test. It also presses sfx "-" and expects a drop of 1/28, then presses the second "+" and expects music to rise by 1/28, capped at 1 in case it is already full. Comparisons use four decimal places. The mission-select test currently presses Launch straight away. I'll add the "OK" press for the hero-restriction pop-up first, then take it on through a mission the hero may play. That path should open the briefing, set `currentMission` to Level1_1, and load that level as a game scene when Launch is pressed again.

The new coverage works like this:
- **Hero manager equip:** on node 05, equipping sword01 sends a single skeleton change with connector CON_05, rotation "0,0,0" and colour slot -1. Pressing the unresearched sword02 opens R&D with it focused and sends no second change.
- **Rotate and colour:** the flip leaves gun01's rotation alone, and rotate gives "0,-90,0". Picking swatch 6 sets the colour slot to 6. Painting the gradient texture red and pressing it recolours palette slot 6.
- **Research buy now:** buying levels gun01 to 2 and then 3. Each time the notification shows, the grid re-asks via `RD.unlock`; afterwards the points have dropped and a save arrives.
- **Pause exit in a mission:** shows the outro.
- **Demo end:** time freezes, and Exit restores time, triggers the tutorial restart and hides the demo screen.
- **Hero select stat bars:** bar widths equal 114 times each stat over the highest, compared sorted and rounded.
- **Hero select Modify and Back:** Modify opens the manager, and Back deactivates the area, returns to the factory and saves.

No production code changes with this. If any of these assertions fail, the likely cause is the UI rather than the helper, and I'll need to look into it then.